Some of the test helper code carries leftovers that nothing uses. In one scene-building test, a `grid` local is declared and assigned the "Spark" prefab, but it is never read afterwards. The `Player` helper takes a `hearts` parameter that callers apparently never override. I want these leftovers gone so the tests say only what they actually exercise and produce no unused-variable noise. Test behaviour must not change.

Right now the test declares `grid` alongside `basic`, `two`, `legacy`, `front`, `particles` and `timer`. Its only use is the chained assignment `boom.particle = grid = Host.Prefab("Spark")`, so nothing ever reads it. I will drop it from the declaration and assign the prefab straight to `boom.particle`. The explosion component still gets the same particle prefab, density 2 and cooldown 10, so the scene it builds stays the same.

`Player(float x, float y, int hearts = 10)` passes `hearts` to `Host.Set` on `BasicHealth`. I will remove the parameter and hard-code 10, which is the old default, so any caller that relied on the default gets the same value. The risk is a caller in some other test file that passes an explicit third argument. That would stop compiling, so I still need to search for `Player(` calls with three arguments before removing it. If one passes a different value, I will have to keep the parameter. The existing assertions, such as `Host.Exceptions` being empty, should pass unchanged. No new test is needed, because this is a cleanup with no behaviour change. A clean build and a full test run are the check.